The IL hook classes under the IL.* namespaces declare their events with the delegate type written as MonoMod.Cil.ILContext.Manipulator, without a global qualifier. Inside a namespace that starts with IL, that name depends on C# lookup finding the real MonoMod. It breaks as soon as a namespace or type called MonoMod is reachable closer in, for example hooks generated for MonoMod's own types. Every IL hook event should always bind to the real MonoMod manipulator delegate, whatever namespaces exist around it, so the hook assemblies keep compiling and mods see one stable event type.

Each event in this file, from mfwh_hslToRgb_float_float_float_byte through mfwh_DrawSocialMediaButtons, is declared as a public static event whose type is MonoMod.Cil.ILContext.Manipulator. The add and remove accessors resolve the target method by reflection and hand the manipulator on. The doc comments insist that the two lookups stay identical. The accessor bodies do not need to change here. Only the type in each declaration is fragile.

The problem is how C# resolves that name. The code sits in namespace IL.Terraria, so the compiler looks for an identifier called MonoMod in IL.Terraria first, then in IL, and only then in the global namespace. If anything named MonoMod appears at one of those inner levels, the lookup stops there and the rest of the dotted path fails. A hook namespace generated for MonoMod's own types, such as IL.MonoMod, would probably be enough to do it. The result is a compile error, or worse, binding to an unrelated type. The same pattern repeats across the other hook files, in IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.*, IL.HookEvents.Terraria, and the file-scoped IL.Terraria.GameContent.Generation.Dungeon.Rooms. So the fix has to cover every one of them, not just this file.

I will write the type as global::MonoMod.Cil.ILContext.Manipulator. That anchors lookup at the root no matter what namespaces exist around the declaration, and it changes nothing about the delegate the event exposes. A using alias at the top of each file would also work, but it adds a new name per file and can itself be shadowed or drift between files. Renaming or flattening the IL.* namespaces would break every mod that subscribes to these events. The global qualifier is a purely local edit, and the compiled signature stays the same, so subscribers notice nothing.

A few details need care. Some declarations carry a nullable annotation, as in GameSenseSpecificInfo and FishingContext. The qualifier goes in front and the trailing question mark stays. The FishingContext doc comment has a cref to the unqualified MonoMod.Cil.ILContext.Manipulator. A failed cref only gives a documentation warning, but I should check whether it resolves under the same shadowing. Other MonoMod references inside the accessor bodies, such as the call to HookEndpointManager and any other MonoMod types used there, probably face the same hazard. They still need a look, even if I confine this pass to the event types.

Because the shown files are only part of the set, I have to go through every file under the IL.* namespaces. This includes the mfwh_StartCachingType file and the StepBasedDungeonRoomSettings and CorsairHeadset classes, which have more than one event. Any generator that emits these files needs the same change too, or the next regeneration will bring the bare form back.

A test should pin down two things. First, a compile check: declare a dummy namespace named MonoMod under IL in a test build and confirm that all the hook files still compile. Second, a reflection check over every public static event in the IL.* namespaces, asserting that its EventHandlerType is exactly the MonoMod.Cil.ILContext.Manipulator type from the MonoMod assembly. I would also keep a smoke test that adds and then removes a manipulator on one event, such as mfwh_DrawMenu. That confirms the accessors still resolve the same method both times.